Logging in through the admin login handler returns {"state":true} for correct credentials, but the site forgets who logged in. Admin pages keep sending the user back to the login page. A successful login must be remembered for the rest of the browser session so the admin pages open.

Right now LoginSystem calls GetLoginInfoByLoginPass with the trimmed name and the MD5 of the trimmed password, and only checks the result against null. On a match it throws the login object away, then writes {"state":true}. Nothing persists, so anything that guards the admin pages has nothing to look at. The handler also implements only IHttpHandler, which means context.Session isn't even available to it. I could try a cookie, but the admin pages probably read session state, so the handler has to opt into it with IRequiresSessionState.

I'll keep the returned login object and store it in Session["LoginState"] before writing the success JSON. A failed login leaves the session untouched. Whatever guards the admin pages has to read that same key, and that still needs a look. The test should log in over HTTP while keeping cookies, then confirm that Admin/Default.aspx stops redirecting to Login.aspx and shows the menu.